The profile user window shows the wrong unit count for some players. The count is only set when the user ID is above 10000; for any other ID it keeps a stale or default value. Every profile should show the player's actual number of owned units.

While filling m_ProfileUser in Menu_Profile_UserWindow, the code sets the deck units, win points and coin without any condition. m_UnitNum is the exception: it is assigned from userData.GetHaveUnitNum() only when m_T_USER_PROFILE.m_UserID is greater than 10000. For IDs at or below that, including exactly 10000, m_UnitNum keeps whatever it already held. That might be zero or a count left over from a profile shown earlier. I can't find a reason in this code for tying a unit count to the size of the ID. It looks like a leftover guard, probably meant to separate special or test accounts.

The fix is to assign m_UnitNum unconditionally, the same way the neighbouring fields are set. I considered moving the threshold or adding a separate reset for low IDs, but both keep an unexplained rule alive. Any other code that relied on the old gating still needs a look. A test should cover a user ID at or below 10000 and check that m_UnitNum equals GetHaveUnitNum() and is not a stale value.